The tracing wrapper for JDBC parameter metadata names every argument `arg0`. This covers getPrecision, getScale, isNullable, isSigned, getParameterClassName, getParameterMode, getParameterType, getParameterTypeName, isWrapperFor and unwrap. That name says nothing about what the value is, so the signatures are hard to read and show up poorly in IntelliSense and generated docs.

The arguments should carry the names the JDBC interfaces use: `param` for the one-based parameter index and `iface` for the Class given to isWrapperFor and unwrap. This should match the sibling trace wrappers that are getting the same treatment. What gets traced and returned must not change.

Each method in this wrapper follows one pattern. It writes a call line built from `_inner`'s string form, the method name and the argument, for example ".getPrecision (" followed by the value and ")". It then forwards the call to `_inner`. On a normal return it writes "=> " followed by the result and returns that result unchanged. The comment at the top notes that a failing call leaves its name and argument in the trace followed by " <-!". The single argument in every method is called `arg0`, and it appears three times: in the signature, in the trace line and in the forwarded call.

The problem is purely one of readability. `arg0` gives no hint that the int is a parameter index, or that the Class in isWrapperFor and unwrap is the interface being asked about. The neighbouring wrappers are moving to meaningful names at the same time: `column` for result-set metadata, `type` for database metadata, `columnIndex` and `columnLabel` for the result set, and `iface` for the Wrapper methods. This class should follow the same convention so the wrappers read alike.

For the naming I follow the JDBC interfaces themselves. ParameterMetaData names its index argument `param`, and Wrapper names its argument `iface`, so those are the names I use. I considered a more descriptive name such as `parameterIndex`. I decided against it because matching the interface keeps the wrapper recognisable against the JDBC documentation, and because the other wrappers also take the interface's names rather than inventing their own. I keep the rename mechanical. Inside each method every use of `arg0` becomes the new name. The StringBuffer construction, the try structure, the attributes and the existing comments stay exactly as they are. I'm not reshaping the tracing code or the exception handling in the same step.

Renaming a parameter changes nothing at runtime, and the trace text is unaffected because only the argument's value is appended, never its name. There is one place where a parameter name is visible to callers. C# code that calls these methods with named arguments, as in `getPrecision(arg0: 1)`, would stop compiling. These methods are virtual, so a subclass override could also keep the old name, and named-argument calls would then bind differently depending on the static type. I probably won't find either case, but I still need to search the project for `arg0:` call sites and for overrides of these methods before I call the rename safe.

Beyond this class, the related wrappers need the same treatment so the convention is consistent. I should also check whether any comment in this file still says "arg0". The comments here refer to "the argument" or "the call" rather than the identifier, so they probably need no edits. The database-metadata wrapper has one comment that names `arg0` directly, and it needs rewording there.

A test should pin down that behaviour is identical before and after. With a stub inner object, calling getPrecision(2) should write the inner's string form followed by ".getPrecision (2)", then "=> " plus the stub's answer, and return that answer. A null from getParameterClassName or getParameterTypeName should still be logged and returned as null. isWrapperFor and unwrap should log the Class through its string form and forward the same Class object to `_inner`. When the stub throws, the call line should still appear before the failure marker. Since none of this depends on the argument's name, the existing trace expectations should pass unchanged.